Deleting a folder from the folders list control fails when the folder's path ends with a closing parenthesis, such as "photos (2)". The row vanishes from the screen but the path stays in the Folders list. Deleting any folder should remove its entry from the list.

For each entry in Folders, the control builds a FolderItemControl whose FolderFullName is the DirectoryInfo full name wrapped in parentheses. The Delete handler tries to get the entry back by trimming '(' and ')' from that display text. Trim removes every leading and trailing parenthesis, not just one. So "photos (2)" loses its own ")" and no longer matches, and Folders.Remove quietly does nothing. Stripping exactly one character from each end would fix that case. It would still rest on the DirectoryInfo FullName being byte-for-byte the stored string, which probably breaks for relative or differently normalised paths.

Instead, the handler should remove the entry it came from. The lambda can capture the loop's folder variable and call Folders.Remove(folder), so the display text becomes purely cosmetic. I need to check that the loop gives each lambda its own folder, as foreach does, rather than sharing one variable. The comment above FolderFullName should stop promising that deletion relies on the parentheses. A test should put a path ending in "(2)" under the temp folder into Folders, click the delete link, and assert that the list is empty.